The show command prints the screen before that command's frame runs. What it prints can lag one frame behind the real state. For example, a click just before it may not be reflected yet. It should print the screen as it stands after its frame has run.

Right now Run parses the words and dispatches on the first one. For "show" it writes Show() to the console straight away, inside the switch. Only after the switch does Engine.Frame() run. So the printed screen is whatever the previous frame left, and anything that settles during the frame is missing from the output: state that a prior command queued, layout, or activation changes. That is misleading for anyone scripting commands and checking the output.

I'll leave the "show" case empty so it still counts as a known command and does not reach the usage message. Then, after Engine.Frame(), I'll print Show() when words.FirstOrDefault() is "show". Using FirstOrDefault keeps an empty line from throwing there. I considered calling Frame inside the case, but that would run two frames for show. I'll update the doc comment to say this. A test should check that a click followed by show prints the post-frame state.